The integration test for the point-cloud scripting interface does not check two behaviours. First, adding a slice while a non-parallel (perspective) view is active should create nothing. Second, clip geometry should have correct screen coordinates. Both should be pinned down so regressions are caught.

Today the test opens a point cloud and calls script.AddSlice. It then reads manager.getSelectedSlice() and asserts that the slice's view ID matches RhinoHost.Top.ActiveViewportID. That quietly assumes the Top view is active, and it never exercises what happens when the active view is a perspective one. Slices are only meant to be made in parallel views, so I want to make RhinoHost.Perspective the active view and call AddSlice with the same arguments. Then I assert that manager.getSlices() is empty. After that I switch the active view back to RhinoHost.Top explicitly, so the existing assertions still run against a parallel view and no longer depend on whichever view happened to be active.

Later, the clip is made with clicks at (450, 350) and (350, 350). Once waitFor sees selected points, I add a check that there is exactly one clip and that getScreenPoints()[4] equals (350, 250). That pins the projected screen position of one clip vertex. Index 4 and that coordinate come from my expectation of the clip's layout, and I should double-check them against how getScreenPoints orders its points. Using Single() also makes the test fail if a stray extra clip appears.